The Redsys payment manager is being reorganised. The helpers that compute the cart fingerprint and finish a paid order are renamed across its partial files, and the fingerprint helper takes its arguments in a different order. The order-completion path must keep compiling and behaving the same, without stale imports.

The order-completion code here reaches into the manager through `manager`. It calls `ComputeCartFingerprintAsync(cart, customer, store.Id, orderTotal.Value, attempt.Currency)`, compares the result with `attempt.Fingerprint`, and later calls `FinalizeOrderAsync(order, customer, attempt, false)` once the order has been updated. Other partial files now call these helpers under new names: `GetFingerprintAsync` with customer and store id first and cart third, and `ProcessSuccessAsync` with the same arguments as before. This file has to follow, or the build breaks. I also drop the `Nop.Core.Domain.Discounts` import, since nothing here appears to use it.

The reorder is not a risk to correctness, because cart and customer have distinct types and the compiler catches a swap. The part that matters is that the attempt-creation path and this path build the fingerprint from the same inputs, so the values still compare equal. The attempt-creation call site already uses the new signature with the same values. A test should check three things: a cart left unchanged between attempt creation and completion gives matching fingerprints, a changed cart gives different ones, and the success handler is called once with the final flag false.